The ListView control's WndProc picks out window messages by bare hex numbers such as 0x46, 0x20, 0x201, 0x004E, 0x0085 and 0x14. A companion control also sends 0x85 by number. Readers have to look each value up or trust a nearby comment to know which message a branch handles, and a mistyped value would go unnoticed. The message checks should read by name, through the shared Win32 message definitions. Behaviour must stay exactly the same.

Right now WndProc is a long else-if chain that compares m.Msg to raw literals. There is 0x46 for window-position changing, 0x20 for set-cursor, 0x201 for left-button-down, 0x004E with its reflected form 0x204E for notify, 0x0085 for non-client paint and 0x14 for erase-background. The other control sends 0x85 to repaint its custom border. Only a comment there says it is WM_NCPAINT. The branches already use Win32Msg.GET_X_LPARAM and GET_Y_LPARAM, so Win32Msg is the natural home for the names. I'll use Win32Msg.WM_WINDOWPOSCHANGING, WM_SETCURSOR, WM_LBUTTONDOWN, WM_NOTIFY, WM_NCPAINT and WM_ERASEBKGND. Any of these that Win32Msg lacks has to be added there with exactly the old value, and each type must suit both the m.Msg comparison and SendMessage's parameter.

I'm leaving the reflected notify value 0x204E as a literal for now, with its existing comment. Giving it a name would mean deciding how to spell WM_REFLECT + WM_NOTIFY, and that is a separate choice. The branch bodies, their order, and the early returns such as the lockSizeChange check in the WM_NCPAINT branch stay as they are. This is a rename of constants only.

The real risk is a transcription slip. Each named constant must equal the literal it replaces: 0x46, 0x20, 0x201, 0x4E, 0x85 and 0x14. If one value were off, a branch would stop firing without any error. A small test that asserts those values pins the mapping down. After that, a quick manual check of cursor handling, clicks, group notifications and border painting should confirm nothing has shifted. The "0x85 is WM_NCPAINT" comment in the other file could be dropped, but leaving it does no harm.